The PDF object-model types used by the widget annotation dictionaries (MK and border) and the imported form fields have opaque names such as c_S5L, c_T5L and c_Z5L. Anyone reading or changing form code has to guess what each type is. These types should carry descriptive names, with behaviour unchanged.

WidgetAppearanceCharacteristics builds an MK dictionary. It holds border and background colours and a caption. It stores them in a private dictionary of type c_T5L through c_W5L, and it exposes that dictionary by implementing c_S5L.c_D6L, which returns c_Z5L. WidgetBorder does the same for the border dictionary. None of these names say what the type is. Reading how they are used, c_S5L is a "holds a PDF object" interface, c_T5L is a dictionary object and c_Z5L is the base PDF object. I'm renaming them to IPdfObjectHolder, PdfDictionaryObject and PdfObject.

This is a pure rename, not a refactor. Member names like c_D6L and c_W5L stay as they are, so the set of edits stays small and mechanical. The rename has to reach every user at once: WidgetBorder, and the imported choice and state fields. Those fields also get the array, string, integer, name and stream types renamed, plus c_GSN to PdfCrossTable and c_XDP to CheckBoxState. Further files probably reference these types too, so the build is the check. Existing form round-trip tests should pass unchanged.